In the one-corner path check in GameManager, the local names are misleading. The list that collects valid turning points is called as if it held whole paths, and the two validity flags read as if they referred to lists. That makes the corner-selection logic harder to read and review. The names should say what the values actually are, and behaviour must not change at all.

Right now the one-corner check builds two candidate turning points. cornerH is (posA.x, posB.y) and cornerV is (posB.x, posA.y). For each one it sets a boolean: both legs must pass CheckStraightLine with the true flag, and the corner must be either outside the grid or not occupied. Each corner that passes goes into a list, and that list is ordered by total distance to pick bestCorner. The list is named validPaths, but it only ever holds Vector2Int corners. The flags are hListValid and vListValid, yet they describe paths, not lists. Anyone reading the OrderBy lambda has to work out that "c" is a corner.

My plan is a pure rename: validPaths becomes validCorners, and the flags become hPathValid and vPathValid. I'm not restructuring the code, for example by dropping the list for a simple if/else. The comment already explains that both corners give equal distance sums and that the stable ordering keeps cornerH. Changing the structure would put that documented tie-break at risk for a cosmetic gain.

All three names are locals, so nothing outside this method should need updating. I'll still search the file to be sure no other reference remains. Existing tests for corner-path matching should pass unchanged, and I'd want one that pins cornerH being chosen when both corners are open.